When a work-order schedule is saved, the plan task detail's critical-process completion date (CruxCompleteDate) is never filled in if it is still empty. The recalculation only runs when a date already exists. So details that start without one stay blank forever. On save, an empty CruxCompleteDate should be calculated and stored, and an existing date should still be refreshed when the new effective completion date reaches it.

Right now the Save branch is guarded by a check that CruxCompleteDate is not null, with a nested check that effectiveComplateDate is on or after it. A detail with no stored date never enters the block, so GetCalculateMaxDate never runs and the field stays null. The comment above even states that on purpose, but that behaviour is exactly the gap: the first save has to set the date somewhere. I'm folding the two checks into one condition: CruxCompleteDate is null OR effectiveComplateDate >= CruxCompleteDate. That lets the null case fall through to recalculation while keeping the existing comparison. I'm also updating the comment to say a null stored date is always recalculated.

Edge cases: with C# lifted comparison, a null effectiveComplateDate against a non-null stored date is still false, so that path is unchanged. When both are null, the null check alone now triggers recalculation. GetCalculateMaxDate should probably be checked to confirm it copes with details that have no actual completion yet. The non-Save branch stays as it is. Tests should pin down four cases: a stored null gets filled on save; stored 5 May with effective 7 May recalculates; effective 3 May leaves 5 May alone; and a null effective date with a stored date does not save.